The separator-selection code in the sort-text dialog setup keeps its separator choice in a variable called `num`, which says nothing about what the number means. Give it a descriptive name so the code is easier to read and maintain, with no change in dialog behaviour.

The block reads the sort separator from `engineSet` via `PS_SortText.PS_SortSeperator` and maps it to an index. A tab gives 0 and a comma gives 1. Any other non-empty string gives 2, and so does null or empty, because the default is 2. That index is written as the initial selection of item 13. Item 14 then gets the raw separator text when the index is 2, and "-" otherwise. The only thing wrong is that the index lives in `num`. The comment above explains its meaning, but every later use of `num` has to be read against that comment. Renaming it to `separatorIndex` makes the comparison in the item 14 line explain itself.

This is a pure rename within one local scope, so nothing outside the method needs touching. I'm leaving the redundant else branch, the condition logic and the `PS_SortSeperator` spelling alone, so the rename stays behaviour-neutral. The existing expectations still apply to any test. Tab maps to 0 with "-", comma maps to 1 with "-", a custom string maps to 2 and echoes that string, and null or empty maps to 2 and echoes the empty value.